QuestManager carries clutter that makes it harder to read and maintain. `settingPositions` reads the current player's Euler angles into three locals that nothing uses. The animal-counter updates call `ToString()` on names that are already strings. `showSuccessBox` looks up its own QuestManager component just to ask for the quest ID. The water-effect spawns add a cast and a throwaway rotation variable. I want these spots tidied so the intent is obvious. Quest behaviour must stay exactly as it is: positioning, counters, success boxes and the fire sequence should all act the same.

The file has built up small redundancies, and none of them does anything. At the top of `settingPositions`, three floats are declared at zero, filled from `players[gameplay.count].gameObject.transform.eulerAngles`, and then never used again. Each branch goes on to copy position and rotation directly from `zonePositions`. Reading those angles has no side effect, so deleting the block changes nothing, and it stops a reader from hunting for where the angles matter.

The three animal-counter loops compare `animals[j].gameObject.name.ToString()` against `targetName`. `name` is already a string, and calling `ToString()` on a string returns the same instance. Dropping it leaves `Equals(targetName)` doing the same comparison. The only way this could differ is a null name, and both forms would throw in that case, so no branch changes.

`showSuccessBox` is an instance method of QuestManager, yet it calls `GetComponent<QuestManager>().getQuestID()`. That looks up a component on its own GameObject and probably gets `this` back. Calling `getQuestID()` directly removes a component lookup and an implicit assumption. The only case where the two could differ is a GameObject holding two QuestManager components, where the lookup might return the other one. I don't believe that setup exists, but it is worth a quick look in the scenes. The same pattern shows up in the trigger script, which calls `qms.GetComponent<QuestManager>().zone4enemies`. Since it also calls `qms.reached(...)` directly, `qms` is very likely a QuestManager already, so I'll tidy that file alongside this one.

In the fire coroutine, each `Instantiate(WaterShower, ...)` call ends with `as GameObject`. The first branch also copies `transform.rotation` into a local `newrotation` just to pass it in. I'll pass `transform.rotation` directly and drop the casts. Dropping the casts depends on `WaterShower` being typed as GameObject. If it is, the generic overload resolves and returns a GameObject, and the cast adds nothing. I still need to check the field declaration. If it turns out to be typed as a plain Object, assigning without the cast won't compile, so the compiler will catch that rather than it failing at runtime. Rotation sources stay exactly as they are: branch 0 keeps using the manager's own rotation, and branches 1 and 2 keep using the attack point's rotation.

I considered going further, for example caching the `AttackTriggerC` lookup repeated in each fire branch, or merging the three near-identical counter loops. I'm holding back because this is meant to be a pure readability pass with no behavioural risk. Restructuring the loops or caching components touches ordering and timing, and deserves its own change.

For verification, the checks should confirm nothing moved. Entering each quest should still place and orient the player at the matching `zonePositions` entry. Hitting a target should still decrement `Amount` and update the matching animal's label text. `showSuccessBox` should still activate `rateBox` for quest 2 and take the other branch for quest 3. Each stage of the fire sequence should still spawn the water effect at the attack point and disable the same children of `zone5enemies`. In the trigger script, Hero1 reaching the zone should still stop the three zone 4 enemies' movement and run animations.